The VerifyWithSMS endpoint takes no parameters and reads message, mobile and circle straight out of the request context. That couples it to the web host and makes it hard to call or test directly. It should accept these three values as ordinary method arguments.

Right now VerifyWithSMS in the service implementation has no arguments. It pulls message, mobile and circle from WebOperationContext.Current.IncomingRequest.UriTemplateMatch.QueryParameters and passes them to Verification.VerifyCode along with "SMS" and two empty strings. The contract's WebGet UriTemplate already declares {message}, {circle} and {mobile}, but the operation signature doesn't bind them. The values only arrive through the ambient context. That probably fails without a live web request, and it hides the inputs.

I'll give the operation three string parameters, message, circle and mobile, in both the interface and the class. WCF then binds them by name from the template. I'll also drop the manual query lookups. The template stays as it is, and the parameter names must match it exactly. The call to VerifyCode keeps its argument order: mobile, message, "SMS", circle. A missing query value probably arrives as null in either approach, which is worth confirming. A test should call VerifyWithSMS directly with sample values, with no web context, and check that the "Invalid" branch is still reached.